In the daily charcoal consumption report, the per-day locals that hold each blast furnace's charcoal load are named c3, cKg, c3_2, cKg_2, c3_3 and cKg_3. These names say neither what they hold nor which furnace they belong to. The same values feed the AF1/AF2/AF3 consumption columns, several running sums, and the per-unit-of-production ratios, so a reader has to trace every use to check that furnace 2's figure never lands in furnace 3's column. I want names that state the unit and the furnace, with the report output left exactly as it is.

For each day, the method declares six decimals, all starting at zero. For furnace 1 it loads the charcoal loads and, if any exist, copies QuantidadeMetro into c3 and Quantidade into cKg. It then writes them to AF1ConsumoCvM3 and AF1ConsumoCvKg. Furnaces 2 and 3 repeat this pattern with c3_2/cKg_2 and c3_3/cKg_3. Later the same locals are added into AF?CargaMetro, AF?CargaKg, AF?CargaMetroTotalMedia and AF?CargaKgTotalMedia. When the production is above zero, they are also divided by producao1/2/3 to fill the Af?CvM3 and Af?CvKg columns.

Nothing is broken at runtime. The problem is readability. "c3" presumably means cubic metres of charcoal, but that is only a guess. The suffixes _2 and _3 leave furnace 1 unmarked, and they don't match the AF1/AF2/AF3 naming that the columns and accumulators already use. With three near-identical blocks, a swapped index is easy to write and hard to spot. Naming each local after its unit and furnace lets a reader check each assignment against its column name directly.

I'll use the names cvM3Af1, cvKgAf1 and so on through cvKgAf3. The pattern is charcoal, then unit, then furnace, matching the "CvM3"/"CvKg" parts of the column names. I considered collapsing the three blocks into a loop over furnace indexes or an array of totals, since the repetition invites it. That would change structure along with names, though. It would also mix with the row writes, the sinter lookup reused across furnaces, and the cmpfs filtering that sits between the blocks. A pure rename keeps the review trivial: every line keeps its meaning. This matches the other renames going in alongside it, such as tabPoroducaoDiaDia to tabProducaoDiaDia and ConsumoEspec* to ConsumoBruto*. Both are name-only corrections.

Every use has to be renamed: the declarations, the assignments in both the if and else branches of each furnace, the row writes, the twelve accumulator updates, and the six divisions. A missed use won't compile, so the compiler catches most slips. The real risk is binding a name to the wrong furnace, which would compile fine. So I'll check each rename against its neighbouring column string and accumulator (AF2ConsumoCvM3 gets cvM3Af2, AF3CargaKg gets cvKgAf3, and so on). I'm deliberately leaving the column strings alone, including the "Af1CvM3"-style casing, because the comment notes it already reaches the declared AF columns through DataTable's case-insensitive lookup. The comment about unused per-furnace sums also stays as is.

Edge cases don't change. A day without charcoal loads still resets both values to zero and writes 0. The zero-production guard still prevents the division. The accumulators receive the same values in the same order. The whitespace quirks on a few lines, such as mixed tabs and spaces, can stay so the change stays focused.

A test should pin down the output of the report. For a fixture period with known productions and charcoal loads on all three furnaces, the AF?ConsumoCvM3/Kg and AF?CvM3/Kg values per day should be identical before and after. There should be at least one day with no loads for a furnace, and one day with zero production, to exercise the zero branches. The totals that use the media accumulators should come out the same too. Distinct quantities per furnace make any cross-wiring show up immediately.